Loading cross-server throne and elf-contest data breaks when a listed player has no saved storage row (units, battle progress, home, new equips, team, throne). Instead of failing, such a player should still appear: with their basic info and rank or integral, and empty values for the missing storage fields. Then one bare player can't take out a whole throne or contest listing.

When the code builds a throne seat (tid, id, info, rank) and a cross-server elf-contest entry (sid, pid, integral, winCount, ElfExtra), it reads the storage fields by indexing player.extra with UNITS, BATTLEPROGRESS, HOME, NEWEQUIPS, TEAM and THRONE. The dictionary is probably filled from the player's storage row. A player with no such row, or a row missing some keys, then hits a KeyNotFoundException on the indexer. That aborts the whole throne or contest build, not just that one player. I'll switch each read to GetValueOrDefault so a missing key gives null and the entry still carries info, rank and integral. I'm not inventing placeholder values or adding try/catch around each player. Null is honest about missing data, and the client probably already copes with empty storage values. Both blocks need the same change, because the elf-contest block reads five of the same six keys (all but THRONE).

For tests, the fixture needs a player with a t_player row but no t_player_storage row, and a NULL lastActive to cover that edge too. That player should be seated at rank 2 of a throne reloaded by LoadWandData and entered in its own elf contest. The assertions check that the name comes through in both places. They also check that the existing Holder seat and contest entry are unchanged.